The setters SetTaskIsComplete and SetTaskIsGetReward on the task service take a bool parameter named "boolnumber". The name says nothing about what the value means. Callers reading the signature or tooltips have to guess. The parameters should have descriptive names that state which flag each one sets, with behaviour unchanged.

Both setters in TaskService write a bool through PlayerPrefs.SetBool, keyed by TASK_COMPLETE_KEY or TASK_GET_REWARD_KEY plus the task id, and pass true as the third argument. The bool parameter in each is called boolnumber, which is misleading because it isn't a number and it doesn't say whether it means completion or reward collection. I'll rename them to isComplete and isGetReward, matching the getter names GetTaskIsComplete and GetTaskIsGetReward. I'm keeping the existing "GetReward" wording rather than rewording it to something like isRewardClaimed, because that keeps it consistent with the method names.

The ITaskService interface declarations carry the same parameter name, so I'll rename those too to keep the contract consistent. This is purely a rename, so the keys, stored values and call arity stay the same. The one risk is callers that use C# named arguments (boolnumber: ...); any of those would still need updating, which means searching usages. No new behaviour needs testing. A compile check is enough.